The paint routines for text and the clip image in CustomToolSettings do not work as intended. The bounds they use should come from the class's BoundsText and BoundsImgClip helpers, so the text and the clip image are drawn in the right place.

In PaintText and PaintImgClip, the local variable has the same name as the helper it calls: boundsText and BoundsText, boundsImgClip and BoundsImgClip. VB is case-insensitive, so inside the initializer the call probably resolves to the local Rectangle being declared, not to the member function. That should fail to compile, since a local cannot be used in its own initializer and Rectangle cannot be indexed. The same clash exists in CustomToolAddSettings for boundsText. There, the result of BoundsImgClip goes into a local named bounds, so that call has no clash and can stay as it is.

I could rename the locals. Prefixing the calls with Me is a smaller edit, though. It makes the compiler look up the member, and it keeps the local names that the rest of each routine uses, including the line-drawing code in CustomToolAddSettings that reads boundsText.Y and Height. A check should confirm that the project builds and that the text and clip image are drawn within the bounds the helpers return.